The "next" toolbar button on this common page no longer compiles. It refers to the icon category and icon color enum members by capitalized names that no longer match the shared icon library's member names. The app should build again, with the button still showing the same white "navigate_next" icon.

This page creates ToolbarItemNext with an icon from MaterialDesignIcon.GetMaterialDesignIconPath. It passes MaterialDesignIconCategory.Image and eIconColor.White. Other views spell the same enums in several ways: Navigation, NavigationIcons, NAVIGATION, ACTION, AV, Content. The library's members now appear to be lowercase, probably to match the icon folder names the path is built from. That would leave these capitalized references unresolved.

I am updating the call site instead of adding capitalized aliases to the library. Aliases would keep the inconsistent spellings alive, and every page should use one name per category. Here the fix is a rename only. The category stays image, the icon name stays "navigate_next", and the color stays white. The click handler is untouched. The other pages that reference these enums need the same treatment, and the files not yet touched still need checking. The check is that the project compiles and that the "next" item still resolves to the white navigate_next icon under the image category.